The Size on a Gate.io futures order request is typed as a double, even though the exchange counts it in whole contracts. Fractional sizes like 1.5 compile and get sent to the API, and whole numbers only come out as integers because of a custom JSON converter. The model should only allow whole-contract sizes, so that an invalid size cannot be built at all.

Today CreateFutureOrderRequest declares Size as a double and attaches a private WholeNumberConverter. On write, the converter checks whether the value equals Math.Floor of itself and lies strictly between long.MinValue and long.MaxValue. If so, it writes a long; if not, it writes the raw double. So a fractional size is sent as a decimal instead of being rejected. On read, it just calls Convert.ToDouble with the invariant culture. The converter exists only to hide a type mismatch, so the real fix is to make Size a long. Newtonsoft then writes it as an integer, and the converter and the System and System.Globalization usings can go.

A long still carries the sign convention (positive for long, negative for short). Callers that assign doubles to Size probably need an explicit conversion now, so I need to check the call sites that build this request. The doc comment on InitialModel says the field in CreateFutureOrderRequest is a double, so it should say long. A test should check that the serialized "size" is an integer for both positive and negative values, and that deserializing an integer size round-trips.